Nothing checks that the main window still loads on a fresh or older setup where "show all programs" is off and no 220 preference was ever saved. We want coverage proving the load succeeds and the 220 programs default to hidden, so a missing setting never breaks startup.

Existing tests drive FormConfiSoft.Default on the UI thread through OnUi and check the tree it builds. They probably all run with ShowAllProgram set to True, so the branch that reads the per-series flags is not exercised. When ShowAllProgram is False, FormConfiSoft_Load probably reads Show220Soft from the settings under Module1.MyMineTraString. On a machine that never stored that value, the read must not throw, and Module1.Show220Soft should come out false.

I'll write a test that stores ShowAllProgram as "False" and deletes Show220Soft, passing false to DeleteValue so it does not fail if the value is absent. It then calls FormConfiSoft_Load on the UI thread and asserts Module1.Show220Soft is false. OpenSubKey needs a path relative to CurrentUser, so I strip the CurrentUser name and separator from MyMineTraString. In a finally block I set ShowAllProgram back to "True" and reload the form, so the shared default instance is back in its usual state for the other tests.